Report output and export code no longer builds or behaves correctly against the current shared runtime APIs. Two things are wrong. Grid line settings are not applied to tables in exported reports because each table is matched to its data grid the wrong way. Report log messages also use severity and source values that no longer exist. Tables should pick up their grid configuration again, and report events should be logged under the reports category so they can be filtered and found.

The code walks the document blocks, including tables nested in figures. For each Table it looks up the matching data grid in rDataGrids by comparing w.Uid with table.Uid, and when it finds one it collects dg.Config.GridLinesVisibility into lineasGrid. Tables probably do not carry the grid's Uid. The identifying value seems to live in the table's Tag, and the grid is known by its Name. So the lookup silently finds nothing, and grid line settings are dropped. I will match on w.Name == table.Tag?.ToString() in both places. The null-conditional covers tables with no Tag. Those fall through to the existing dg != null check and still get skipped. One risk is two grids with the same Name, because FirstOrDefault would just take the first. I should check whether names are unique.

The logging calls still use MessageSeverity.Information and RuntimeSource.Run. The runtime logger now uses MessageSeverity.Info, and the related files are moving report code to RuntimeSource.Reports, the same way the OPC engine moves to RuntimeSource.OPC. I will follow that pattern for the output-path and printer messages so every report log shares one source. A test should build a document holding a table whose Tag equals a grid's Name, both at the top level and inside a figure. It should then check that the grid's GridLinesVisibility is collected, and that a table without a Tag does not throw.